Packing a book folder into an .epub or unpacking an .epub into a folder runs in the background, and when either one fails partway it can leave a half-written result behind. A pack that hits a locked file may leave a truncated or broken archive next to the folder. An unpack that hits a damaged entry may leave a partial folder. Either leftover looks like real output and can be opened or packed again by mistake. A failed pack or unpack should leave nothing behind.

Today EpubUtil.PackAsync and EpubUtil.UnpackAsync probably write directly to the final targets, folder + ".epub" and the folder named after the archive. So an exception in the background task, such as a source file held open with FileShare.None or a corrupt compressed entry, probably leaves whatever was written so far. I would rather build the output at a temporary path beside the target and move it into place only once the work succeeds, deleting the temporary on any failure, than try to clean up the real target after the fact. That cleanup approach could wipe out an archive or folder that was already there, and a reader could catch it half-written. Building beside the target keeps the final move on the same volume. I still need to check how existing targets get replaced and whether the background failure reaches the user somewhere other than the leftover files.

The test should cover both paths. For pack, it holds a.xhtml open exclusively while PackAsync runs and WaitForTools returns, then asserts the .epub does not exist. The normal pack after that still has to produce a stored, uncompressed mimetype as the first entry. For unpack, it copies the good archive, overwrites the byte 13 past the first "OEBPS/a.xhtml" name (the local header's file name, so the entry data right after it) with 0xFF, unpacks that copy, and asserts no "Broken" folder exists.